Several things go wrong in a normal run. On the tutorial run, a rider pressed against the side wall after a bend can fall and need reviving. A revived rider can restart still carrying speed. A bucket met on the track ignores an active shield. A coconut's danger marker can sit on top of an open pipe instead of its floor. After the view button, turning keeps the old view's animation speed. On the city's first level, a rider near the middle of the fork can fail to reach the end. Each should behave correctly, and the run tests should pin each behaviour down.

The run tests load the game scene through a single helper that always picks forest level 2. That level is chosen because it has no tutorial triggers, scenery or obstacles. Every case here starts from that one track. The fork case is different: it needs the city's first level, so the helper has to take a level id. I will give the level parameter a default of 2, after the tutorial and carrier arguments. That way every existing caller keeps its track, and only the fork test names a different one. The fork test also sets the scene type to the city before loading.

Two fixes can ride on tests that already exist. The tutorial-run test already checks that the rider reaches the terminal, because a fall before the tutorial ends just revives. So passing the end line does not prove the rider stayed on the floor after a bend. I will add a check that the revive count is still zero. The revive test already checks the state, the missing ReviveUI, the revive count of one and the position in the pipe. It does not check motion, so I will add that the rigidbody's velocity is exactly zero. Then the countdown really starts from rest.

For the bucket, CToolMgr.DealActive currently treats only speed-down and reverse as harmful. A shield therefore never turns a bucket away. The tool manager is gaining bucket as a harmful prop, knocked away by a shield, the revive shield or a vehicle that defends against buckets. The test runs both branches. Without a shield, the bucket remain time goes positive and the bucket object goes inactive at once. With a shield, there is no remain time and the object stays active while it is knocked away. In both branches it must be gone after 0.7 s. I am not testing the fish vehicle here. That probably belongs with the carrier tests once I check how IsDefendBucket decides.

For the danger marker, I place a coconut prefab at the pose of pipe "1_11_1" on the loaded track and call SetDangerReveal directly. After 1.1 s, the marker's height in that pipe's local space must be zero to two decimals. That means it sits on the floor and not on the top of the open pipe. The pool manager will also send SetDangerReveal when it places elements. The test calls it explicitly anyway, so it does not depend on that path. I still need to confirm the pipe name exists on level 2 at one second in.

For the view button, I tap BtnShiftView after 8 s, hold A, and read the "rotation" clip speed on the rider's Animation. It should be -1.5, the new view's turning speed. If the button only changes the camera, the clip keeps the old speed, and that is the bug.

The fork test is the most fragile. I step frames until the slide control reports pipe index 9, capped at 900 frames so a broken track cannot hang the run. Then I shift the rider sideways along the fork's right axis to 0.5 off its centre. I point its velocity along the fork's forward axis, keeping the speed it had. After 12 s it must have arrived at the terminal. An offset near, but not exactly on, the centre line is where the branch choice goes wrong. So this pins down that a rider there goes on into the branch it lies in.